The curve interpolation routine converts the caller's points to log10 space in place. When it exits early, either because two tangent lines are parallel or because no interpolated list replaces the input, the caller is left with log-transformed coordinates instead of the real measurements. The points should come back exactly as they went in whenever interpolation does not produce a new list, so that curves are not silently corrupted.

Right now the method loops over pointList and overwrites each point's X and Y with Math.Log10 of itself. It works in that space, and only at the end, when it has an interpolated list, does it clear pointList and add the contents of interp. Two paths skip that step. One is the early return when the determinant ds of two tangent lines is zero. The other is the final branch when interp is not used. On both, the mutated log values stay in the caller's list. The existing comment even states that the list is returned "only partly processed". Point is clearly a mutable reference type here, so the caller sees the damage.

I'd rather not compute 10^x to undo the transform. Round-tripping through Log10 and Pow can change values slightly. I'll also leave the algorithm's internal use of pointList as it is. Instead I copy each point into a new list before transforming it, using new Point instances so the copies aren't aliased. Then a small helper writes X and Y back onto the existing objects, which keeps the caller's references intact, and I call it on both non-interpolating exits. The comment by the ds check must describe the new behaviour. A test should feed parallel-tangent data and a case where interpolation isn't applied, and assert that the coordinates come back bit-for-bit equal.